In the question-layout code, the lambda that fills comparison-table rows keeps its row-properties element in a local called `trp2`. The name is unclear and reads as if there were a first one somewhere. It should be renamed to something that matches the WordprocessingML element it holds, so the table-building code is easier to follow. Generated documents must come out exactly the same.

Inside the `fill` lambda, the row's `trPr` element is fetched, or created and prepended if it is missing. Any `trHeight` children are removed and `cantSplit` is appended. For non-header rows when `guide` is false, a `trHeight` is added with `hRule` "atLeast" and a value of 700 when `q.ComparisonPoints==1`, otherwise 580. The variable that holds that element is `trp2`. The suffix suggests a second row-properties variable somewhere, which makes the code harder to read. I want it called `trPr`, which mirrors the element name the same way `tcPr` already does a few lines below.

This is a pure rename. The element handling, the order of operations, the header and guide conditions and the height values all stay the same. Before renaming I need to check that `trPr` doesn't clash with any other local or outer-scope variable the lambda captures. Since C# 8, a lambda local may shadow an enclosing local, so a successful build does not confirm there is no clash. Other files change alongside this one and I haven't reviewed them, so I'm not assuming anything about them. For testing, an existing layout output comparison, or the generated row XML checked for `cantSplit` and for the 700/580 atLeast heights, should stay unchanged.